The named pipe server's error messages for invalid or unsupported requests come from the general localization class `L`. They should come from the pipe server's own string resources, so the server component can keep and localize its messages separately from the rest of the application.

In `ProcessRequest`, the server throws an `ArgumentException` in two places. One is when `request.IsValid()` is false. The other is in the default branch of the command switch, when the request type is unsupported. Both messages come from `L.USER_REQUEST_INVALID` and `L.USER_REQUEST_UNSUPPORTED`. That ties this pipe server to the shared `L` resource class, even though these strings only matter to the pipe server. I want the server to read its messages from its own resource class, `PipeServerStrings`. That class needs to exist and hold both keys, probably with the same text as before.

I am only changing where the strings come from. The conditions and the exception type stay the same. I still need to check whether anything else in the project uses these two keys on `L`, and whether they can be removed from it. A test should send an invalid frame and then an unsupported command. It should confirm that each one throws `ArgumentException` with the message from `PipeServerStrings`.